Grape planting and maintenance prices are hardcoded as numbers in several places: the varietal tooltip and the clay, stony and loam tile classes. The tooltip can drift out of step with what a tile actually charges. Each price should be defined once so the displayed and charged costs always agree.

SetVarietalTooltip switches on grapeType and sets cost to a hardcoded float for each varietal: 5000 for Cabernet, 10000 for Chardonnay, 15000 for Merlot, 50000 for Pinot, 15000 for Sauvignon and 25000 for Syrah. The tile classes repeat the same initial prices in their own methods. ClayTile, StonyTile and LoamTile also carry their own per-varietal maintenance literals. Nothing ties these together, so changing a price in one place quietly leaves the others wrong. LoamTile even has a comment that restates its numbers.

I'll point every site at shared constants on a Money class. The tooltip uses only the *_INITIAL values, and the tiles use both the initial and maintenance values. A method on each tile would probably not work for the tooltip, because it needs a price before anything is planted. The seed values of 100f and the default branch stay as they are. The LoamTile comment quoting 5000 and 10000 may go stale and is worth a look. A test should check, for each GrapeTypes value, that the tooltip cost equals the matching tile's initial cost, and that the constants keep today's amounts.